In the device search list, selecting a row after the grid has been sorted opens the wrong device. The selection handler takes the row's position as an index into the driver list. Selecting a row should always open the driver shown in that row, whatever the sort order.

Right now the selection handler looks up the driver with DeviceManager.DeviceDrivers[rowIndex], treating the grid row index as an index into the driver list. That only holds while rows stay in insertion order. As soon as the user sorts a column, DataGridView reorders its rows but the list stays put, so the wrong driver gets opened. I could keep a separate mapping or re-sort the list alongside the grid, but both break whenever the two orders drift apart. It is simpler to attach the driver to its row. In the method that adds a row and returns its index, I store the driver in the row's Tag. The handler then casts Tag back to IDeviceDriver, so the row and its driver move together under any sort.

The test should add two drivers whose sort key reverses their insertion order, for example an RTU driver and a TCP driver. It should sort column 4 descending, select row 0 and then row 1, and assert that DeviceDriver is the same instance as the expected driver each time. Any other place that indexes DeviceDrivers by grid row probably needs a look as well.